Entity, and several other game classes, are split across partial declarations: the fields and constructor sit in one place and the behaviour in another. Each class should be defined in one place, so its state is easy to find. Entity also needs to work cleanly as a base for a new explosion particle effect.

Entity is declared partial. Its methods here, such as SetLife, depend on Position, Velocity, the private elapsed life span and the Interval age. Those fields and the constructor are declared in another partial part. I want them in this declaration: Position and Velocity as internal fields, elapsed as a private TimeSpan, Interval as an internal TimeSpan, and an empty internal constructor. Both TimeSpans default to one millisecond. That probably keeps a progress calculation from dividing by zero before SetLife is called. Camera, Piece and PlayScene get the same treatment, and PlayScene becomes a DrawableGameComponent directly.

The other partial parts have to be removed at the same time, or the compiler reports duplicate members. The new explosion subclass reads Position and calls SetLife and GetProgress. Entity must therefore stay unsealed. elapsed can stay private, since the subclass only needs GetProgress. A test should check that a fresh Entity starts with one-millisecond Interval and life. It should also check that SetLife(from, to, life) puts Position at from, so a derived explosion centred on a point starts there.